In the save routines for step sequences and step templates, the local variable holding the log operation code ("..._CREATED" / "..._UPDATED") is named sState. That reads as if it were an object state, and the step template save also writes a real state next to it. I'd like it named for what it is, the log operation passed to SetLog, so readers stop mixing the two up.

When saving, the code decides between "STEPSEQUENCE_UPDATED" and "STEPSEQUENCE_CREATED". It is an update only when mID > 0 and the id is not forced, so a forced id is logged as a creation. The result goes into sState, which is used once, as the first argument to SetLog after InsertOrUpdateRecord. The name is misleading. In the step template save, the code right after SetLog has a comment about writing name and state. There, "state" means a separate object state, not this string. I will rename the variable to sLogOperation in both places and change nothing else. The condition, the string literals, the transaction handling and the MinusCheck on the log result all stay the same.

A rename is enough because the variable is local and has one use. Other save routines probably use the same sState pattern and are worth a look for consistency. Behaviour does not change, so no new test is needed. Existing tests that check a created versus an updated log entry, including the forced-id case, should still pass.